Notification messages in the quote feed protocol definition declare their optional Text field as an integer, while every other message declares Text as a string. As a result, notification text can't be read or sent as text. It should be handled as an optional string, consistent with the other messages.

The Notification message definition, message id 15 with length 32, builds four FieldInfo entries: Id at offset 8, Type at 16, Severity at 20, and Text at 24. Text is typed FieldType.Integer and marked Optional. A comment calls this out as unlike the String Text fields in other messages, but nothing explains why. A notification's text is human-readable content, so an integer type probably makes whatever reads or writes that slot treat it as a number rather than a string.

I'll change only the field type to FieldType.String and keep the offset, the Optional flag and the overall message layout exactly as they are. I'll also rewrite the comment so it no longer describes the discrepancy. I still need to check whether any caller reads Notification.Text as an integer and would break. A test should round-trip a Notification with Text present and with it absent, and confirm the text comes back as a string.